When a scan result comes in, the callback that handles it sometimes cannot find the matching list entry. This happens when the callback answers immediately. Every scanned item should be findable by its key as soon as the result is handled, whatever the callback's timing.

In the scan result handler, I convert the result with ConvertToResult and play the ok sound. Then I fire ReceiveResult(item) without awaiting it, and only after that insert a new ScanItem at position 0 of m_Adapter.ViewModel.ListItems. The comment beside the call assumes the insert always happens before the callback finishes. That holds only if ReceiveResult yields before it looks up the item by key. If the callback completes synchronously, or reaches the lookup before its first real await, it runs before the insert and finds nothing.

The simplest fix is to reorder: insert the item first, then call ReceiveResult, still not awaited, and update the comment to match. Awaiting the call instead would probably block the UI flow and the following RunOnUiThread work, so I avoid that. I'll leave the sound and the later UI update where they are. ReceiveResult probably looks the item up in ListItems by key, which should be checked. A test should use a callback that answers at once and confirm the lookup finds the freshly inserted item.